When a connection string ends with its "Initial Catalog=" entry and has no trailing semicolon, FillDatabaseInfo finds no database name and leaves the catalog entry in the string it builds. Backups for such connection strings then target the wrong database or none. The catalog should be recognised whether or not a semicolon follows it.

FillDatabaseInfo handles the catalog with two patterns, and both need a semicolon. One strips "Initial Catalog=.*?;" from the connection string. The other captures the name lazily up to the next ";". When the catalog is the last key and has no terminator, neither pattern matches. The name comes back empty and the entry stays in connectionStringWithoutCatalog. The required ";" after the lazy ".*?" is the real cause, because the match must end at a semicolon. I'll change both patterns to "[^;]*". The capture then ends at the next semicolon or at the end of the string, and the removal eats the semicolon only if one is there, via ";?".

Matching stays case-sensitive, and every occurrence is still removed. I'm keeping the existing behaviour on purpose and only updating the comments. Tests should cover the catalog in the middle, at the end with and without a semicolon, and missing altogether, which should give an empty name. The User ID/Password parsing further down has its own terminator assumptions that probably need a separate look.